Tidy up `CollabsFoldersAssignments`. Today it parses the license number through a temporary variable and a manual copy, and it tests for empty folder-id arrays with awkward `(x.Count() > 0) == false` expressions. The goal is simpler, more readable code with identical behaviour, so the method is easier to maintain and review.

The method parses `LicenseNumber` into a local that starts at zero, copies the parsed value in only when `int.TryParse` succeeds, and then builds a `DiscoveryAssociateDissociateDto`. `int.TryParse` already writes zero to its out parameter when parsing fails, so I can declare `licNumero` directly in the out argument and drop the temporary variable and the branch. A null, empty or non-numeric `LicenseNumber` still gives zero. I don't need to assign `default` anywhere else.

For the detach and rattach dictionaries, the current condition calls LINQ `Count()` on an `int[]`, compares it with zero, then compares that result with `false`. Testing `Length == 0` says the same thing directly and skips the LINQ call. Empty arrays still produce empty dictionaries, and non-empty arrays are still keyed by `Email`. A null array threw before (inside `Count()`) and still throws (on `.Length`), but callers now get a `NullReferenceException` instead of an `ArgumentNullException`. The rest of the DTO setup stays as it is. A test should check that unparseable license text maps to zero and that empty arrays produce empty dictionaries.